The serial and EEPROM address code is full of casts that convert a value to the type it already has, or to a type the compiler would convert it to anyway. They make the packet-building code harder to read and trigger redundant-cast warnings. I want these casts cleaned out so the code is easier to read. Every packet word and data value sent to the hardware must stay exactly as it is now.

In this Aif255 file, the write path fills dataVal from m_SrcDataBuffer. The high byte is shifted up by 8 and cast to UInt16, which that expression needs. The low byte is OR-ed in with its own UInt16 cast, and the single-byte 0x081B case also casts. The buffer element is probably a byte, so it widens implicitly and those casts do nothing. The write header word casts WritePacketHeader to UInt16 inside an expression that already gets an outer UInt16 cast. I keep the outer casts, because int arithmetic needs them to narrow back, and I drop only the inner cast on WritePacketHeader. The same cleanup runs through the other address classes: SetupAddressAndDirection width arguments, constant command words like (16 << 8) | 0x4F, and literal dataVal assignments.

I have to be careful at each site, because not every cast is a no-op. In the EEPROM erase command, removing (int)(CmdWidth + adrsBits) is fine only because + binds tighter than <<. Where a value was widened to UInt64 before a shift into m_PacketShadow, the cast is redundant only if value and rtrn are already 64-bit. I need to confirm their declared types before removing it. A good test builds each command buffer before and after and checks the words match bit for bit, including shifts into the upper bits.